The comments and a local variable name in the PDO byte-count helper say the running count is in bits and rounds to byte boundaries. That misdescribes what it does: it counts bytes and packs them into 8-byte PDOs. Anyone reading or changing the CANbus PDO layout is misled. The comments and naming should describe byte-based PDO packing, and the results must stay exactly the same.

CalcNumberBytesPdos keeps a running uiByteCount, takes it modulo 8 to find the fill of the current unit, and rounds up to the next multiple of 8 in two cases. One is when a range has bForceNewTelegram set and the current unit is partly filled. The other is when the next element of size GetSizeOfDataType would overflow 8. The method is named for bytes, but its leading comment says the count is kept in bits, the local is called uiBitsInByte, and the rounding comment talks about byte boundaries. The arithmetic only makes sense if the sizes are bytes and the unit of 8 is a PDO's payload. The forced-new-telegram flag also points to PDO boundaries, not bit boundaries. I still need to confirm in CompilerHelper that GetSizeOfDataType really returns bytes, because the new wording depends on it.

So I am fixing the documentation, not the logic. I rewrite the header comment, rename uiBitsInByte to uiBytesInPdo, and change the rounding comment to say it moves to the next PDO boundary (13 becomes 16). I leave the formulas, conditions and loop untouched, so every caller gets identical values. The variable is local, so nothing else needs renaming. A test should pin that behavior: a forced new telegram at a partial count lands on the next multiple of 8, and an element that does not fit in the remaining space starts the next PDO.